The application-services tests drive a whole session through detection and recognition, but the distinction test has no end-to-end coverage. Nothing checks that a listener who always picks the right test phoneme in every block ends up with 100 % correct for every distinction sequence in the test results. We want a test that plays each sequence of a real distinction, block by block, without a sound card, and answers the way a perfect listener would. It should then assert the per-sequence percentages the results service reports. This guards the controller, the scoring and the results mapping together.

The test class already has helpers that start a session in a Host and run the earlier tests (StartedSession, RunTests). Other facts drive the application services directly. Distinction is the missing piece. To build one I can take IDistinctionFactory.Initialize with the session's Detection, its phonemes and the configured Distinction settings, then attach the result with SetDistinction. IDistinctionSequenceControllerService plays a sequence's test items and raises events as it goes. PlayingStimulusChanged fires as each stimulus starts. PlayingBlockFinished fires at the end of a block, where it waits for ReportUserReaction. SequenceStopped fires when the sequence ends.

To act as the listener, I record the PhonemeType of each stimulus as it plays. I cast PlayingStimulus to IDistinctionPhonemeStimulus for this and skip the null that comes when playback stops. When the block finishes, the position of the sequence's TestPhoneme among the heard stimuli is the button to press, so I cast that index to DistinctionButtonType. I clamp it at zero with Math.Max in case the phoneme isn't found. That way the test answers something and the percentage assertion fails, rather than the cast taking a bogus value. The heard list has to be cleared every block.

Playback is timer-driven on the dispatcher. With no sound card, the player finishes each stimulus after a dummy time. So the test thread has to pump messages while it waits. A loop of Host.DoEvents with a sleep looks like the obvious choice. But a DispatcherTimer on Mono ticks twice when it is late, and a busy loop makes it late often, which would skip or double stimuli. So for each sequence I push a DispatcherFrame and let SequenceStopped set Continue to false. I also add a 20-second DispatcherTimer as a guard that ends the frame, so a controller that never stops cannot hang the run. I disable that timer after the frame returns so it can't fire into the next sequence. I'll note the Mono reason in a comment above the test, because otherwise someone will probably "simplify" it back to a loop.

Before each sequence I copy NumberOfStimuliPerBlock and NumberOfCorrectAnswersForFastAbort onto the controller. I start it with the test items from CreateDistinctionSequenceInfo, passing false and true for the two flags. What those flags mean exactly still needs a check against the controller. After each run I mark the sequence IsCompleted, since the results probably only count completed sequences. At the end I set the envelope as CurrentSession on ISessionManagementService and call DoEvents so the results service catches up. Then I read CurrentTestResult.DistinctionSequenceInfos.

The assertion compares the list of CorrectPercent values with one 100 per sequence. This pins both the count and the order of sequences as well as the scores. I also assert that Sequences is not empty, because an empty distinction would pass the equality check without testing anything. The file needs new usings for System.Windows.Threading and for the distinction domain and stimulus namespaces. No other file has to change.